Quick file uploads can corrupt binary files. Bytes 128–255 come out differently depending on the machine's ANSI code page, and a file whose length lands exactly on a 128-byte boundary can be split wrongly. Every byte must reach the server unchanged, in correct 128-byte pieces.

The byte-to-string helper builds the upload string with Chr(byteValue). Chr maps bytes 128–255 through the current ANSI code page, so the character produced for a high byte depends on the machine. The data is then cut into 128-character pieces, so it must stay one character per byte with each value unchanged. ChrW maps each byte straight to the code point of the same value (Latin-1), whatever the code page. That makes the mapping fixed. frmUploadFile has the same loop and gets the same fix, so both upload paths behave alike.

The splitting loop tests lvLast + 128 < lvEndPos. When lvLast + 128 equals lvEndPos, it drops to the Else branch instead of taking a full Mid(FileData, lvLast, 128). I am changing the test to <= so that case is cut as a full piece. The comment above still says an exact 128 remainder falls to Else, so it needs checking against the new bound, along with what Else does once lvLast reaches lvEndPos.

Tests should cover two things. All 256 byte values must come back exactly on any code page. Files of length 128, 256 and 129 must split into the right pieces, with no empty or short trailing piece.